Keyboard navigation between UI widgets has two bugs. When the next widget in a direction is unusable, the code follows the chain onward, but it only stops if the chain returns to the first widget it tried. A cycle that never passes through that widget, such as A → B → C → B, makes the loop run forever and freezes the game. Vertical sliders also handle up and down backwards. At one end of its range a slider holds the focus so the player cannot leave it. At the other end the focus jumps away when the player should still be adjusting the value. Both need fixing.

When the widget found for a key press cannot be selected, the navigation method asks that widget for its own neighbour in the same direction and keeps walking. The only loop guard compares each new candidate with `_OriginalKeyboardControlsToSelect`. That catches a cycle that comes back to its starting point. It misses a chain that enters a cycle further along, and then the `while` never ends. I will record every widget I step past in a `HashSet` and break as soon as the next candidate is already in it. I keep the original comparison next to the new check. It costs nothing, because the first widget is added to the set on its first pass anyway. A step counter would also stop the hang, but it needs an arbitrary limit, and the set stops at exactly the first repeat. A null candidate still ends the loop through the `while` condition, and `Contains(null)` does no harm there.

The slider logic decides whether a vertical key press only moves the slider and returns early, or lets focus move to another widget. The conditions are inverted. In the block commented "Just move the slider down", a `BottomToTop` slider returns while `value < 1`. Moving down lowers it, so at 0 the press is still swallowed and the player is stuck. At 1 the focus leaves even though the slider could still move down. The correct test for that direction is `value > 0` for `BottomToTop` and `value < 1` for `TopToBottom`. The "up" block is the mirror case, so I swap its comparisons the same way.

Tests should cover three things. First, a chain of unusable widgets whose cycle excludes the first candidate must end without hanging. Second, a cycle that does return to the first candidate must still end. Third, for each fill direction, each key must keep focus on the slider strictly inside its range and release it only at the matching end of the range.